Two problems in the SapiBlobs stream handling. When a node byte is 0xFF, the loops that skip bytes according to its leading set bits never stop, and can hang or run past the buffer. Separately, disposing the XOR-wrapping stream without an explicit Flush can leave buffered XOR bytes unwritten. Parsing needs to terminate, and disposal needs to write all data.

In three places the node parser reads a byte x, starts with mask at 128, and loops while (x & mask) == mask, advancing loop and shifting mask right. The comment says leading set bits encode how many bytes to skip, e.g. 0xC0 skips 3 and 0x00 skips 1. If x is 0xFF, all eight bits match. Once mask shifts down to 0, x & 0 equals 0, which equals mask, so the condition stays true and the loop runs forever with loop incrementing. I add a mask != 0 guard to each loop. That caps the skip at eight bits, and a byte of 0xFF terminates instead of spinning. Bounds on loop against nodes.Length probably also deserve a look, but that is outside this fix. A test should feed a 0xFF node and expect the parse to return.

The stream class wraps baseStream and tracks pending xorBytes. Its Dispose does nothing to flush, so data pending there is lost if callers rely on using-disposal. I override Dispose(bool) to call Flush when disposing and xorBytes > 0, then call the base. Flushing only when something is pending avoids needless work on the base stream. A test should write a partial block, dispose, and check the output is complete.